Two start-up problems show up in the debug platform. The game-network icon lives only in the menu, so it is recreated every time the menu loads. After a match, when the player quits, its tracking is never closed. On Android with an empty expansion folder, the splash moves on to the menu on its own timer, before the download has been started. That skips the download screen.

The icon should start once per run, stay across scenes and end its tracking at quit. On Android the splash should stay until the download finishes, and only then show the menu.

Right now MenuPieces creates a fresh Playphone object each time the Menu scene is built. Its lifetime is therefore tied to the menu. A run that goes into a match and quits from there never has a live Playphone to end its tracking. Going back to the menu starts another one. Splash() always adds the global::Splash component, and that component advances to the menu after its own delay, whatever the platform. On Android this races the download screen built by SplashPieces, which is meant to be the way into Menu.

My plan is to build Playphone in SplashPieces as a child of the OnScreenConsole object rather than in the menu. That console is kept in every scene, so the icon starts once per run and is still there at quit. I prefer this to adding separate persistence or guard logic to Playphone, because the console already has the survive-every-scene behaviour. In Splash() I'll create the Splash component only when GooglePlayDownloader.RunningOnAndroid() is false. On Android the download screen then becomes the only path to the menu. Both doc comments need updating to say where the icon now lives. I also want to drop the Engine.beforeGUI hookup in Program and move the frame start elsewhere. Where exactly it goes still needs a look, because the existing gui test currently waits 0.02 before show. After this change it should see the DEBUG LOG and scene lines straight away.

For the tests, the non-Android case should play a match, send ManagerGUI ExitGame, and check that the output contains "tracking 0". The icon-shown and Rate Game lines should still appear. The Android case should wait 2.5 and still report "scene: Splash (0)". Then, after Start Download!, it should show the download log lines and finally "scene: Menu (1)". That pins down that the splash no longer leaves on its own.